Several classes each keep their own private copy of the same boilerplate: open a connection from mdConst.mdGetSQLConnectString(False), build a command, bind parameters, then run a scalar query or fill a table. In the cashier batch report class this is a two-parameter scalar helper. The copies drift apart, for example in how errors are logged. I want these classes to use the project's shared parameterised SQL helpers, so connection and parameter handling lives in one place. The batch report's queries and results must not change.

In clsAxis, the private shared ScalarOf opens a SqlConnection using mdConst.mdGetSQLConnectString(False). It runs the SQL with @batch and @bchid bound through AddWithValue and returns ExecuteScalar. It has two callers. With bEOD set, it finds the first batch after the last type-6 transaction before nBatch, and the result goes through CInt. Otherwise it looks up the machine name of the batch's type 1 or 2 transactions and sets szMachine from the result only when the result is neither Nothing nor DBNull. clsPrintShare.GetOrderRows repeats the same pattern as a fill with @id. It also catches exceptions, logs them through clsCommon.LogException and returns Nothing.

The fix is to delete ScalarOf and call mdSQLScalarParam with the SQL followed by name/value pairs. GetOrderRows moves to mdSQLFillParam, which returns a Boolean, so its Return Nothing path on failure survives. I am not writing a shared two-int helper, because the name/value form fits both call sites and future ones. I still need to check three things in mdSQLScalarParam: that it uses the same connection string, that it binds parameters the same way, and what it returns for no rows or on an exception.

The edge cases matter. ScalarOf let exceptions propagate, and for SELECT TOP 1 with no rows it returned Nothing. If the new helper catches errors and returns Nothing, the existing Nothing/DBNull check still covers the machine-name branch. The EOD branch, though, would feed Nothing to CInt, which gives 0, and that changes nBatchFrom. Tests should pin down three cases: the EOD start batch with and without an earlier type-6 row, the machine name found versus absent, and GetOrderRows returning Nothing on failure.